Popups raised from the main menu scene currently have nowhere to live. No popup manager exists there, and no tk2d UI manager is tied to the menu camera. Popups should appear over the menu, block clicks to the menu behind them, and still sit behind the beta blocker.

Right now MainMenuScene makes the main camera and then the MainMenu with its buttons, screens, credits, banner, version and beta blocker. Nothing in the scene is a PopupManager. So any popup the menu asks for, such as the PopupOneButton prefab, probably has no parent and no blocker. I also need a tk2dUIManager whose UICamera is the scene camera so tk2d buttons inside popups receive input. I am building both at the start of the scene, ahead of the menu.

For layering, I put the PopupManager at z -4, which is toward the camera and over the menu. Its popupBlocker is a BoxCollider child at local z 1, so it sits just behind the popups but still in front of the menu. It is sized 1280 by 720 to cover the screen and swallow clicks. The beta blocker has to stay on top. Its z still needs checking against -4. The header comment should list the popups in the scene's contents. A test should open a popup in the menu and confirm three things: clicks reach the popup's button, clicks are stopped from reaching menu buttons, and the beta blocker still covers everything.